The Renderer test class names its test methods with a leading "JobN_" label (Job1_ through Job7_), for example Job3_DrawsEachGeometryTypeWithItsCoordinatesAndRemovesOne. These prefixes mean nothing to someone reading test output or the source. They group tests by some outside numbering that the code does not explain. They also make the names longer and harder to scan in a test runner. Each test name should say only what the test checks, so failures read clearly on their own. Test bodies and behaviour stay exactly as they are.

RendererTests holds xUnit [Fact] methods covering several things. Both constructors keep the map and the given features. Each geometry type is drawn with its coordinates, and one can be removed. Added features are kept and can be found by their map object. Showing, hiding and changing the map moves the drawn objects. Stored styles are rendered, mapped, found and cleared. Placemarks with visibility zero are drawn hidden. Images are cached per URL per renderer. Java-side drawing reaches the managed override of NotingRenderer, and a method without a connector is not reached. Every one of these names starts with a "JobN_" tag, and the numbers are not even in order in the file: Job1, Job3, then Job2.

The prefix adds nothing. The rest of each name is already a full sentence describing the behaviour. The job number ties the test to an outside grouping that nothing in the file explains. A reader has to ignore it to find the real meaning. It also pushes the meaningful part further right in runner output.

I could make the grouping real instead, for example by splitting the class into nested classes or by using xUnit traits for each area. That adds structure the tests do not need, and it keeps a numbering nobody can decode. Since the descriptive remainder of each name already stands alone, the simplest fix is to drop the prefix and keep the rest word for word.

Name collisions are the one thing to check. If two methods differed only by their prefix, removing it would clash. Here the remainders are all distinct. For instance, KeepsAddedFeaturesAndFindsOneByItsMapObject and AFeatureKeptThroughTheGettersViewIsSeenByTheJavaSide both carried Job2_, but their suffixes differ. After renaming, every method name in the class is still unique.

Nothing else in the file needs to change. The [Fact] attributes, the PointFeature helper and every test body stay the same. The change should touch only the method names, not the calls to Renderer, NotingRenderer or GoogleMap. Other places may refer to these tests by their old names, such as CI filters, test playlists or documentation. I should search the project for "Job" followed by a digit and an underscore to confirm nothing filters on them. If something does, it needs updating or it will silently select no tests.

No new test is needed, because behaviour does not change. The check is that the suite still builds and that the same number of tests is discovered and passes. A drop in the discovered count would point to a broken rename or a filter that still expects the old names.